Stored styles from older releases still carry ids like "style.228", created before built-in styles had two-decimal ids. The decimal transform only turns a trailing ".0" into ".00", so these older ids are never brought into the "228.00" form. Upgraded user styles then fail to line up with the numbering the rest of the style system expects. Ids that already match a built-in style name must still be left alone. The transform should also write enter and leave trace entries, including any exception, so upgrade problems can be diagnosed from the logs.

Today `StyleIdDecimalTransform.Transform` reads the built-in names from `getBuiltInStyles` and returns the style unchanged when `style.Id.Name` is one of them. Otherwise it applies `\.0$` to the id string, so "4.0" becomes "4.00" while "4.00" and "4.10" stay as they are. The catch is that an id such as "style.228" has no trailing ".0". Style ids left unchanged since the built-in styles were first created therefore pass through the transform untouched.

I want the transform to normalise those ids. For each id, I will drop everything up to the last dot that has digits after it, keep the digits, and add ".00" after them. I'll use `.*\.([0-9]+)` with a `$1.00` replacement. Because `.*` is greedy, the match anchors on the final dot-plus-digits run, so "style.228" becomes "228.00". Any text after the digits is kept. A string with no dot followed by digits does not match, so it is returned as it was.

I considered keeping the trailing-`.0` rule and adding a second pattern for the prefixed form. One pattern is simpler, and the built-in exclusion already protects ids that must not change. That exclusion stays an exact match on `Name`. An empty built-in list means every id goes through the rewrite, and the list is read once per call.

The pattern has consequences. Ids the old code handled or skipped now take the new path. Any id with a dot followed by digits matches, including ones already in "N.00" form, unless its name is in the built-in list. "4.0" no longer becomes "4.00" the way it did before. I need to look at what ids actually reach this transform in stored style sheets, and decide whether those shapes can occur. A prefix with several dots, such as "a.b.12", is reduced to "12.00", and text after the digits is carried through.

For diagnostics I'll wrap the body in the same tracing the neighbouring transforms use. The method calls `logger.TraceEnter` with both arguments, takes a `Stopwatch` timestamp, and calls `TraceLeave` with the result. On an exception I log it through `TraceLeave` under "ExceptionMessage" and rethrow. Unlike the other transforms, I don't turn it into a `Failure`, so callers still see the exception as before. The old code had nothing catching an exception, so the observable behaviour there is unchanged. The usings change to match: `System.Diagnostics` comes in, and the `Styles.DataTypes` and `Styles.Helpers` imports go in favour of `DataTypes.Checks`. I'll also rewrite the class summary and add XML docs on `Transform` so the new intent is recorded.

Tests should cover several cases:
- "style.228" becomes "228.00".
- An id equal to a built-in name comes back as the same instance with the same id.
- With an empty built-in list, an id of that same name is rewritten.
- An id with no dot-digit run is unchanged.
- A multi-dot prefix keeps only the last digit run.
- Trailing text after the digits survives.

A test should also record what "4.0" and "4.00" now produce, so the change from the old rule is explicit rather than accidental. Finally, one test should check that an exception thrown by `getBuiltInStyles` comes out of `Transform` rather than being returned as a `Left`.